The TIM data being assembled puts the input angle drive code in the wrong slot. It sits where the output angle drive is read back, while the input angle slot is sent as "00". As a result the angles read back are swapped or missing. The input angle drive should be reported correctly, with the output slot left alone.

Right now TIMDataArray[9], which the InputAngle comment marks as the input angle, is hard-coded to "00". InputAngleDriveCode is written into TIMDataArray[17] instead. The existing comment says slots 17 and 9 are read back as OutputAngleDrive and InputAngleDrive, so the input angle value lands in the output-angle slot and the real input slot stays empty. Slot 18 gets OutputAngleDriveCode, and I'm leaving that untouched.

The fix is to move InputAngleDriveCode into slot 9 and put the placeholder "00" into slot 17. That way each slot matches what the reader expects, and I don't have to change how the data is parsed downstream. I also need to rewrite the comment so it describes the new mapping rather than the old one. A test should build the array with distinct input and output angle codes. It should then check that index 9 holds the input code, index 17 is "00", and index 18 still holds the output code. The code that reads this data back probably deserves a check too, to make sure its slot mapping agrees.